When the operation view builds segments between consecutive terminals, a link can be picked that only touches one of the two terminals. It may start at the first terminal but go elsewhere, or end at the second but come from elsewhere. This produces wrong segments. When a pair has no matching link at all, a null entry is stored, and collecting detours can then fail. Each segment should correspond to a link that actually connects the two terminals. Pairs without such a link should be skipped, and detour collection should not break.

Right now the loop over consecutive terminals filters `todosEnlaces` with an OR. A dated link qualifies if its `CodigoGrupoEntidadeIni` matches the first terminal or its `CodigoGrupoEntidadeFim` matches the second. The comment presents this as a way to cope with partly recorded links, but the effect is that a link going somewhere else can be chosen for a pair just because it shares one endpoint. The lowest `Codigo` wins, so which wrong link appears depends on numbering. `FirstOrDefault` also adds null to `enlaces` whenever nothing matches. Later, `enlaces.ForEach` reads `e.EnlacesDesvios` and would throw on a null element. It also passes a possibly null result to `AddRange`, because of `?.ToList()`, and that throws too.

I'll make the condition an AND, so only links running from terminal i to terminal i+1 with a `VigenciaDe` are considered. I'll add the result only when it isn't null, and rewrite the comment to say that a pair with no such link adds nothing. I'm not falling back to the OR match when the AND finds nothing, because that would bring the misleading segments back. Separately, I'll default `EnlacesDesvios` to an empty list in the detour collection, so a link without detours doesn't blow up `AddRange`. Tests should cover three cases. A pair whose only candidate link shares just one endpoint should produce no segment. A correct link should be picked by lowest `Codigo` among ties. A link with null `EnlacesDesvios` should contribute no detours without throwing.